When the language setting is the "system default" entry (an empty culture code), the app's resource culture is taken straight from the runtime's current UI culture. That can differ from the language the device actually uses. The default choice should give the same culture the app's localization layer treats as the device language, so text shows up as expected.

In the settings view model, the language command stores the chosen index in `_settings.Language`. It then looks up the code in `LanguageDictionary`. An empty code sets `Localization.AppResources.Culture` to `System.Globalization.CultureInfo.CurrentUICulture`, and any other code gets a new `CultureInfo` built from it. After that it publishes `CultureInfoChanged`. `CurrentUICulture` is whatever the process thread reports, and it need not match the platform's device language, which is probably why "default" gives the wrong strings. The project already has `Localization.Interfaces.ILocalizationManager` with `GetLocalCultureInfo()`. I'd resolve it through `IoC.Get` at the point of use, like the other service lookups here, so there is one source of truth for the device culture. I would not re-derive the culture in this place.

Explicit codes keep their current path. I still need to check that an `ILocalizationManager` is registered in every host, including the test host. If it isn't, `IoC.Get` would fail when the user picks the default. It is also worth checking whether other startup code still reads `CurrentUICulture` for the same purpose. A test should pick the default entry and assert that `AppResources.Culture` equals what the manager returns.